When several windows are selected outside selected-unit mode, the Q&A can offer a group-level dimension (such as a new Height dimension) as a common question. Choosing an answer for it today does not set the answer on the group's dimension. The group dimension should take the chosen answer, report that something changed, and trigger the usual window-set refresh.

Today ApplyMultiChoiceNonProductSelectionAnswer sends every question that has a Dimension through ApplyDimensionToWS, passing the window group, the windows, windowIDs, -1 and the answer. That path suits a dimension that belongs to the window sets. A question whose QuestionClass is CommonDimension, though, refers to a dimension held on the group itself, and the same path probably never writes the answer to it. I want to check whether ApplyDimensionToWS can even find a group-level dimension. An Applicator can be built on the group, and its ApplyDimensionToWindowList takes the dimension, the answer ID, the windows and answeredBy. So for CommonDimension I'll construct an Applicator on windowGroup and call that, passing null for the argument I don't need. Every other dimension keeps using ApplyDimensionToWS.

Both paths set changed, so doOutput and sendWindowSetRefreshMessage behave as before. The file needs a using for WeltaRia.CommonQAManagement. The summary comment should mention the group-dimension case too. For the test, I'll add a group dimension with one answer and generate Q&A for two windows outside selected-unit mode. The test should assert that the single subquestion is CommonDimension, that choosing the answer returns true, and that the dimension's CurrentAnswer is exactly that answer. Generate needs an inSelectedUnitMode parameter to support this.